When the user form loads, the gender list fails: the gender names are looked up in the localized resources from a background thread, which WPF does not allow. Separately, if saving a new user fails, nothing tells the user. Both should be fixed: the genders should load reliably, and a failed save should show an error.

The gender loop runs inside background work. The code already goes through this.Dispatcher.Invoke to refresh cboGender, but FindResource(i["Gender"].ToString()) is called right in the loop. FindResource is a member of the window, so calling it off the UI thread probably throws. The smallest fix is to run just that lookup through this.Dispatcher.Invoke and hand back the string. Moving the whole loop onto the dispatcher would also work, but then bus_gender.GetData runs on the UI thread, which defeats the background load. One Invoke per row is fine, since the list is small.

In the save path, the condition bus_user.Insert(ecuser) == 1 && pathImage != "" treats a failed insert exactly like "no image": both skip silently. I want to split them. If Insert returns anything other than 1, I set tblNotification to the "error" resource and return. Only after that do I check pathImage for the image step. A test should check three things: a failed insert shows the error and never calls GetMaxUserID; a successful insert with no image still goes on past the image block; and the genders load without a cross-thread exception.